The baked game config's live event and holiday lack what the game needs to play them. The event has no vehicle sprite for the main menu's event panel and no mission to claim. The holiday has no ticket cost, gives no race fuel on joining, and names no road to race on. Because of this, the UI and holiday tests have to patch the config before booting, and a fresh build can't show the event panel or start a holiday race. The baked config should carry these pieces itself, so the event and holiday work with no extra setup.

Today the baked GameConfig has one live event with only an id, a name key and an end date a week out, and the event is off. The one holiday has timings, a flavour, and mechanics that set only an id, a player vehicle and a single reward tier. The mission database holds one daily mission. The event-panel UI test builds its own event mission (an "event-race" GamesPlayed mission paying 100 SoftCurrency1) and sets the event's VehicleSprite. It pushes that config through the CMS and then drives the console's event page. The holiday test sets entryCost, joinSetResources and raceZone_id by hand, with the comment "until the baked config has it". Both tests point to the same gap: the baked data is missing what the menus and the race use.

My fix is to move that data into the baked config rather than keep it in tests. For the event, I'll set VehicleSprite to "Events/event-1-vehicle" and EventMissions_id to "event-race". I'll also add an "event-race" MissionTemplate to MissionDatabase: category Event, stat GamesPlayed, amount 1, reward 100 SoftCurrency1. Referencing it by id, not by embedding it, keeps the mission in the one database where lookups probably resolve it. For the holiday mechanics, I'll set an entryCost of 1 SoftCurrency2 (the fuel key ticket), joinSetResources of 3 wyte, and raceZone_id "zone-1". The zone id has to match the first zone in ZoneDatabase, which the test used to read as ZoneDatabase[0].id, so I should confirm that zone is still "zone-1". The sprite path also needs an asset under Resources, probably a blank one, and that still needs a look.

Once the baked holiday has a road, its race actually gets going, and a holiday race has no league room. RivalTracker.Tick reads PlayerLeagueEntry for rival scores. It should return early when that entry is null instead of assuming one exists. Other consumers of PlayerLeagueEntry may need the same check, and I should look at them.

For tests, the event-panel test should only need a newer config that schedules the event from a minute ago for a week and switches it on. Then it can just revisit the main menu and see StartEventMission reach the server, with no console step. The holiday test should drop its mechanics patching, and it should now check that the race reaches Playing with a score above zero. That pins down the rival tracker surviving without a league entry.